When a battle ends, the in-game sale panel never offers anything on its own. A hero wearing two pieces of a set should be offered the missing third piece when the battle ends, whether it is won or lost. A hero who doesn't wear two pieces of a set should see no offer. Without this the set-completion upsell only shows if something pokes the panel by hand, so players never see it.

Today the end of a battle in InitUIPlayerControl does the following. WinCall and LoseCall add the kills and time to the profile and open the win or lose panel. WinCall also handles rewards and unlocks, and LoseCall handles the loss count and the tip. Neither one touches SaleInventoryIngame. The only existing test calls sale.Init directly with hand-picked indices, so it proves the panel's text, product id and price but not that anything opens it. I'll give the controller a reference to the sale panel and a small helper that both ends call. The helper asks PlayerControl.Instance.CheckDo() which set piece is missing. If that returns null it does nothing. Otherwise it activates the panel and calls Init(s[1], s[0]). I'm trusting that the index order matches what Init expects, and the test will confirm it.

I'm rewriting the test to go through the real flow. It creates a weapon and helmet of the same set, adds and equips them, and refreshes the hero. Then it walks into the fight, shortens the wave countdown and waits for the battle to end. After that it checks the panel offers the yellow set's armour with id salearmor2 at 1.99 $, and that buying it leaves the inventory unchanged because it's unpaid. The plain win test should assert there's no sale panel, covering the case where no set pair is worn.